When the statistics property page opens on a LAS dataset whose data type the data source does not support, it still shows the full statistics view with nothing useful in it. It should recognize the unsupported data type and keep that view hidden. The user then sees why no statistics appear instead of an empty page.

Right now the initialization path calls CalculateProperties and then sets ShowView to true whenever no exception escapes. Inside the property retrieval, two things can happen. If fetching the LAS dataset properties throws, the catch logs a trace message and returns early. If propertySet comes back null, that block already treats it as an unsupported data type. Neither outcome tells the caller anything, so the caller goes ahead and shows the view.

I'll add a field, _isUnsupportedDataType, set from propertySet == null. I'll also change the catch to null out propertySet instead of returning, so that a thrown exception reaches the same handling as a plain null. The caller then sets ShowView only when the flag is false. I'm choosing a field over a return value because CalculateProperties is awaited without using its result, and this needs the fewest changes. A test should pin down both paths, the throwing one and the null one, and check that each leaves ShowView false while a valid dataset still shows the view.